When Copyless cannot write its settings file, the failure is silently ignored. The change seems to take effect but is lost on the next start, and the user has no way of knowing. The user should be warned that the settings could not be saved, and why.

Today Settings.Save builds the text and writes it to FilePath with File.WriteAllText inside a try whose catch is empty. Any IO or permission error is swallowed. The new values still live in the static Settings for this run, so everything looks fine until the next launch. I don't want to rethrow, because callers probably don't expect Save to throw. The in-memory change is still valid, so the right response is to tell the user, not to fail. I'll catch the exception and show a warning MessageBox titled "Copyless" that includes FilePath and e.Message.

For a test, the easiest way to force the write to fail is to delete the file and create a directory at FilePath. The box is modal, so the test runs a WinForms Timer, which ticks inside the box's message loop. On a tick it finds the open form whose text is "Copyless" and closes it. After Save returns, the test asserts a form was found. The finally block must dispose the timer and remove the directory so later tests, which share the static settings, can still write the file.